The backpack attribute panel still calls the hero through old names for reading totals and the experience threshold. Other callers have moved to one consistent set of Hero member names. This panel should follow them so it still builds and keeps showing the same values.

In its update routine, BackpackAttrbuite reads the hero's combined totals once through GetExtraAttrByOperateAction(AttrOperateAction.eGetAll). That one result feeds every attribute and percentage case in the switch. The eNextLv case shows the remaining experience, computed as nextLevelExp minus exp. Elsewhere, HeroSkillAttribute, EventDispatcher, EquipAttribute, the tooltip and BackInit all read totals through GetAttrValueByAction. So the several old aliases for "get attributes by action" are probably being collapsed into one name, and this panel is one of the stragglers. I'm assuming the experience threshold now goes by levelUpExp.

The fix is a rename at both call sites. The action argument and the subtraction stay as they are, so the displayed numbers should not change. The eNextLv label should still show levelUpExp minus exp, so 1200 needed with 900 held gives 300. I still need to check whether other files reference nextLevelExp or the old getter. A test should confirm that the panel's labels match the values GetAttrValueByAction(eGetAll) returns.